When a gallery module's "MoreImages" setting holds a file path containing an ampersand, such as R&D.png, reopening the module config editor probably hands the image viewer a mangled path. The saved path should reach the editor's image list exactly as stored.

The module config editor writes each saved "MoreImages" value into inline script as the argument to new MultiFile_ViewModel('...'). The existing test only uses a plain path, /Media/Main/Modules/more.png, so it never exercises characters that HTML and JavaScript encode differently. My guess is that the value goes through HTML encoding before it lands in the script. An ampersand would then become an entity, and the viewmodel would get a path that points at no file. I still need to find where that literal is built and check what encoder it uses.

The fix should use JavaScript-string encoding for that spot rather than HTML encoding. Plain characters like & must stay unchanged, while quotes and a closing script tag must still be escaped. That matches the \u003c escaping the relation page now expects for a display name containing </script>. The test should post "/Media/Main/Modules/R&D.png" to ModuleConfigEdit for pageUUID=gallery at positionId=2, load the editor again, and assert that the literal contains the raw ampersand.